When a vital's cardiac rhythm is missing or can't be mapped to a NEMSIS code, the rhythm gets marked not recorded but is never added to the output, so the rhythm list can come back empty. The not-recorded rhythm entry should appear in the output so the export stays complete.

Right now, for each vital, `vitalRhythm` goes through `StandardLookupByValue` on TB_PRRHYTHM and then through `GetNemsisCodeBasedOnNemsisCodeVersion`. If either the raw value or the mapped `rhythm` is empty, the code sets `e_CardiacRhythm.NV = NOTRECORDED` and, when `cardiacRequired`, logs an error. The element is then dropped, because nothing puts it into `rhythms`. That lets the method return an empty list, and the existing comment even says so. Marking NV and then throwing the element away is the bug. The NV value only matters if the element actually reaches the output.

The smallest fix is to add `e_CardiacRhythm` to `rhythms` in that fallback branch and update the comment to match. I'm not changing the else branch or the required-cardiac logging. A test should feed an empty or unmappable rhythm and check that the list holds one element with NV set to not recorded. It should also check that a valid rhythm still produces its normal entry.